The thumbnail scaling routine has a separate branch for square images that is dead or redundant for the usual 38×26 target: the width-scaling branch already places a square as 26×26 at x = 6. The drag-press handler also declares a panel variable it never uses. The code should read with one clear rule for square sources, no unused locals, and no change to the thumbnails produced.

In PanelMoudrp, the sender is cast to PalyPanel and stored in panel, but the handler only clears FStates and adds hsDragPending, so the local does nothing and I drop it. In the scaling code, the branch guarded by TempBmp.Width * height <= TempBmp.Height * width computes w = (TempBmp.Width * height) / TempBmp.Height. For a square source, that w is exactly height, which is what the separate square branch after it computes. So for any target where height <= width, including 38×26, squares never reach the square branch, and the first branch already gives them the same 26×26 rectangle at x = 6. I fold the square case into the comment on that branch and delete the separate one rather than moving it ahead of the general check, because it adds no behaviour of its own.

There is one edge. When the target is taller than it is wide, a square fails the <= test. The old square branch then drew a height×height image at a negative x, wider than the target. After this change, that case falls through to whatever code follows, probably the height-scaling path, and I still need to look at it. Tests should pin 240×640, 400×300 and a square into 38×26, checking the drawn rectangle is the same as before.